When a battle stops at one seat, it currently halts every animation in the whole scene. Other seats' animations are cut short, and pending end-of-animation resets never run, so chips and floating money texts stay stranded. Stopping a seat should affect only that seat. Its animations should finish in their end state, and the next money text should appear immediately. A restarted countdown ring should also cancel the previous countdown.

Right now OnBattleStop calls DOTween.KillAll(), which kills every tween in the scene, not just this seat's. Because it kills without completing, OnComplete callbacks such as the chip reset are skipped. That leaves chips and floating money texts wherever they were mid-flight. countDown has a related problem: calling it again resets fillAmount but leaves the older tween running. That tween keeps writing fillAmount, and its OnComplete can clear the ring early.

I'll scope the stop to this seat by walking GetComponentsInChildren<Transform>(true) and calling DOKill(true) on each. Completing instead of just killing makes every tween snap to its end and run its callbacks, so things return to where they would have landed. Including inactive children matters because some texts may be waiting hidden. The countdown tween targets a getter/setter, so it is not tied to any transform. I'll SetTarget it to timeLapseCircle, and both countDown and OnBattleStop can then kill it by target. I'll also reset subIndex to 0 so texts still waiting no longer count toward the delay, and the next money text shows at once. I should check that completing the money-text tweens really removes the PlusSub clones. A test should then assert that no PlusSub remains after the stop and that a following SMOnBetTo shows its -5.000 text almost immediately.